In BasicMath, ConfigurationNodeTypeProvider is declared twice: as a static class holding the resource-provider registration and node-type fields, and as a class deriving from ConfigurationNodeTypeProviderBase. The two declarations clash, so the project does not build. They should merge into one provider type.

Right now this file declares ConfigurationNodeTypeProvider as a public static class. It holds the processing-block type fields and a static constructor that registers a ResourceManager with LantariaResourceHelper under nameof(ConfigurationNodeTypeProvider). It also has an empty internal static Register, whose only job is to force that static constructor and the field initialisers to run. The other declaration in the same namespace makes the same name a non-static class deriving from ConfigurationNodeTypeProviderBase, and that class also talks about a Register method. A static class cannot be merged with it or derive from a base.

I'll make both declarations partial and drop the static modifier here. I'll also remove the empty Register, so it doesn't collide with the Register the other part probably defines. The static constructor stays and still runs on first use of the type. Still to check: whether the other part's Register touches this type early enough for the resources to be registered, and whether callers of the old static Register still compile. A test should confirm that the resource provider is registered after Register is called.